The design-section stage collection is becoming a resizable collection instead of a fixed array. The report code that loops over stages still bounds its loops the array way and stops working against the new collection. Stage reporting must keep covering every stage in both analysis modes.

Both report branches here loop `stageIndex` from 0 to `myds.Stages.GetUpperBound(0)`. In mode 0 the loop picks "Helical plate results" or "Pile end bearing results" from `Anchors3(0).IsActive` and `IsHelical`. In pile cap mode it lists only stages with `IncludeInReport`. `GetUpperBound(0)` is an array method, so it probably stops compiling once `Stages` becomes a list-like collection. I'll use `Count - 1`. It gives the same last index, and the `0 To` loops stay inclusive. For an empty collection it gives -1, just as the upper bound of an empty array does, so the loops still skip.

The same substitution is needed wherever `Stages` is bounded: other report modules, the helical and deep calculators, the unit conversion loops, and the tree-node labels. Per-stage arrays such as `IsActive` and `Prestress` are still sized from this value, so they stay aligned with the stages. A test should run both report branches on sections with several stages and check that every stage is visited, that pile cap mode lists only the `IncludeInReport` stages, and that an empty stage list causes no errors.